The app cannot yet sign in through the Workspace app. When a user is already signed in to Workspace, the app should be able to take a token from that session and remember which Workspace user it belongs to. Callers also need the signed-in account's API address, which today each one has to assemble for itself.

Today IAuthSettingsProvider exposes Token, OAuthTokenSource, NetworkCredentials and Save. The Workspace SSO token provider and the connector SSO service I am registering alongside the other token providers need three more things. They need to store a token from an OAuth response. They need to record the WorkspaceUser the token was obtained for. And they need the account's base URL, which is https://{Token.Subdomain}.{Token.ApiControlPlane}/. I am putting these on the interface, not having each consumer cast the response and format the URL itself, so there is one place that defines them.

SetOAuthToken casts the response to OAuthToken, so a response that is not a token will probably throw. I need to check what callers pass in. FullyQualifiedBaseUrl is computed from the current token. With an empty default token it yields a malformed address, so callers should only read it once signed in. Any fake implementations of the interface need the new members. A test should pin down the URL format and that SetOAuthToken replaces Token.